In the sequence configuration, a child already in the sequence can only be deleted, not edited. To change a child's settings, a user has to delete it and add it again. That is tedious and loses its place in the order. Editing a child should open the same dialog used for adding one and replace the entry in place.

Right now the configuration class keeps a Children collection of SequenceChildModel entries. I can see DeleteChild, which removes an entry and probably saves afterward. Nothing lets me change an existing child. AddModifySequenceChildDialog already exists and, judging by its name, handles modification. So I'll reuse it: call Initialize with the Workspace and the child's underlying SequenceChild, show it, and read back SequenceChildData. The alternative would be mutating the existing model's properties in place. Replacing the item at its index instead keeps the order stable, gives the collection a replace notification, and recomputes the display name from the entity via Proxy's EntityManager.

Edge cases come first. If the child isn't in Children (IndexOf below 0), I bail out. If the dialog is cancelled or returns no SequenceChild, nothing changes and nothing is saved. If Proxy is null or the entity isn't found, the name comes through as null, so the model constructor has to tolerate that. The UI binding that calls EditChild still needs wiring up. A test should pin down that an accepted edit replaces the entry at the same index and saves, and that a cancel leaves the list untouched.